When the settings' "find server" search gets a v1 reply from an exchange whose address has no port, the found server should still show that address, with the port left empty. This case needs a test so it does not break unnoticed.

The "find server" feature builds a USRv1 from the exchange's reply, using Service.XML and the address string, and reads IPAddress and Port from it. Replies may carry the address alone, such as "192.168.1.10", with no ":port" part. The only change here is a test. USRv1's parsing lives elsewhere, in QualaZo.QUALAVIK.Control, and I still need to check how it splits the address. I expect it either keeps the address and leaves Port as an empty string, or fails on the missing separator.

I am adding a fact to the existing view-controller test class, next to the config-lock tests, along with the using for QUALAVIK.Control. The test pins down two things: IPAddress comes back exactly as "192.168.1.10", and Port is the empty string, not null. If USRv1 currently gets this wrong, the test exposes it. A fix would then belong in USRv1 rather than in the view code that reads it. The test does not cover addresses that include a port.